When the overview refreshes for a user who can see both the task/dispatch view and the bed management view, the bed list is fetched from the database twice. This doubles the database work on every refresh. It also lets the free-bed list in the dispatch tab and the bed occupancy list disagree if data changes between the two queries. Both views should show the same bed data from one fetch per refresh, and users without either permission should cause no bed query at all.

Right now the refresh method clears the list views and then calls LoadGuests, LoadDispatch and LoadBeds, each gated by its own permission flag. LoadDispatch walks LoadAllBeds().Rows to fill the free beds, keeping only rows whose "person" column is empty. LoadBeds calls LoadAllBeds() again to fill the occupancy list. So a user with both TaskManagement_View and BedManagement_View runs the same bed query twice. The two calls can also return different snapshots, which means a bed could show as free in one tab and occupied in the other.

I'll call LoadAllBeds once in the refresh method and pass the resulting DataTable into both LoadDispatch and LoadBeds as a parameter. I prefer that to caching the table in a field, because a field could go stale across refreshes and would hide the dependency. I only fetch when TaskManagement_View or BedManagement_View is set; otherwise Beds stays null. That is fine, because each consumer only runs under the permission that is also part of the fetch condition, so it never sees null. LoadDispatch still runs its own guest query, and the filtering and list-building logic stays as it is. Both methods are private, but any other callers of them elsewhere in the class still need a look, since their signatures change. A test should confirm that with both permissions the bed query runs once and both lists are filled from it, and that with neither permission no bed query runs.